Loading a farm from a cloud save does not give back the farm that was saved. Decorations lose the rotation they were placed with. Fence pieces come back facing whatever direction the player last chose for placing, not their own saved direction. On phones whose locale uses a comma as the decimal mark, money and object positions are written in a form that the loader does not read the same way. Cloud saves should round-trip exactly on any device and any locale: the same positions, the same money, and the same decoration and fence orientation.

The cloud save path builds one long string of values separated by "|". Money, total money and each farm and decor object's x and z position are added to that string by plain concatenation. That means they are formatted with the current culture. On load, getFloat calls float.Parse with no culture, so it also follows the device locale. On a comma-decimal device this may hold together as long as the locale never changes. It breaks as soon as a save is written under one locale and read under another, for example on a second device or after a settings change. The format has to be fixed to one culture on both sides, and the invariant culture is the natural choice.

I want the writer and getFloat both to use CultureInfo.InvariantCulture. Fixing only one side is worse than fixing neither. If the writer emits "1,5" and the reader parses it as invariant, the result is quietly wrong or an exception, not a clean failure. The integer fields, such as the cast multipliers, the upgradeIndex and the entity order, need no change because they have no decimal separator. The decor angle is also written by plain concatenation. I believe it is an integer, since the offline path reads it with PlayerPrefs.GetInt, but that is worth confirming. Saves already sitting in the cloud from comma-locale devices were written the old way, and they probably need a look at how they will parse after this.

The load loop for decorations builds each decorObject with its position, index and decor, but it never assigns the angle it has already read from the save data. Every decoration therefore comes back with a default angle. The fix is to store that angle on the object next to the other fields. Then the angle is written out correctly again on the next save, and whatever places the object in the scene sees the right value.

The fence branch has a separate bug. It picks the straight fence prefab when decorObject.fenceIndex is 0 or 1, and the corner prefab when it is from 2 to 5. Those choices use the loaded object's own index. The rotation, however, is computed from MainActivity.fenceIndex, which looks like the global "currently selected fence" state used while placing. So every loaded fence takes the orientation of the player's last choice. The rotation should come from decorObject.fenceIndex, as fenceIndex times 90 for straight pieces and (fenceIndex minus 2) times 90 for corners, matching the conditions that already choose the prefab.

The offline PlayerPrefs loader has the same two mistakes, a missing angle and the global fence index. It needs the same correction so both load paths agree. Related work elsewhere makes fence-overlap detection tolerant of float rotation error. That matters because restored rotations may not be exactly 180 degrees apart.

A test should save a farm with decorations at non-zero angles and fences of several kinds, including straight and corner pieces, under a comma-decimal culture. It should then load the farm under the invariant culture, or the reverse. It should check that money, total money and positions come back equal, that each decor keeps its angle, and that each fence's rotation matches its own fenceIndex no matter what MainActivity.fenceIndex holds when the load happens.